Looking up an e-ticket file by name can return the wrong file. A blob whose name only ends with the requested name, for example one with a longer name that shares the same ending, is accepted as the match. That blob is then also deleted, which can consume another ticket's file. Lookups should match only a blob whose final path segment is exactly the requested file name.

ObtenerArchivoEticket lists the container's top-level items and takes the first one whose Uri.PathAndQuery ends with filename. It reads that blob and then deletes it. A plain suffix test lets "A123.json" match "XA123.json", so the wrong ticket is returned and removed. If I require the path to end with a slash followed by filename, the match has to start at a segment boundary, which means the last segment must equal the name exactly. I prefer this to parsing segments with Uri.Segments because it is a one-line change and keeps the rest of the loop as it is. I also update the doc comment, which currently says a shorter name can match a longer one. One edge case still needs a look: PathAndQuery is URL-encoded, so a filename containing spaces or other escaped characters may already fail to match today, and this change does not address that.

While I'm here, the container getter reads and writes the static _cloudContainer several times. If another caller swaps it between the name check and the return, this call can get a container for a different name. Copying the field into a local, building the new container into that local, and returning the local keeps each call consistent.

A test should assert three things. An exact name matches. A name that is only a suffix of another blob's name returns the empty ObjectJson and leaves that other blob in place. A matched blob is deleted after it is read.